The attachment-saving code in the client controls still calls link and save operations through `ServerConnector`, while the surrounding controls are moving to a single `Connector` as their server access point. The result is a mix of two connector references for the same operations, and these calls may stop building or may reach a different object than the rest of the control uses. Attachment linking and saving should go through the same connector as everything else in the control.

Right now the save path loops over `NewAttachments` and calls `ServerConnector.CreateLinkAsync` for each one, resolving the table name with `ServerConnector.ResolveTableName`. When `PendingAttachmentId` is set, it creates the reverse link from the attachments table to this record, fills a `cFields` with the attachment id, link type, resolved table name and `ObjectId`, and then calls `ServerConnector.SaveDataAsync` on the link table. Other controls in this area are being switched from `ServerConnector` to `Connector`, for example for fetching attachments, child objects and building `ServerConnectorDataTable` instances. This file has to follow so that every server call in a control goes through one object. I keep the method names `CreateLinkAsync`, `ResolveTableName` and `SaveDataAsync` and only change the receiver. Whether `Connector` exposes these exact members still needs checking at build time, because elsewhere some calls also change name, such as `GetAttachments` and `GetTableCaption`.

The ordering guarantees must not change. `NewAttachments` is cleared only after every link succeeds, and the pending id is reset only after both the reverse link and the data row are saved, so a call that throws leaves the state intact for a retry. A test should confirm that both link directions and the link-table row are written through `Connector`. It should also confirm that a failing call leaves `NewAttachments` and `PendingAttachmentId` untouched.